The day-report list screen has no test for deleting a day's report. The only existing list-screen test registers a submitted report and never tries the delete menu, so nothing checks that deleting an unsubmitted report asks for confirmation, reports success, and sends the right delete statement. The prompts come from the host's texts, which the test run does not load, so the wording the user sees is never checked either. I want the existing list test to cover deleting an unsubmitted report, using the same texts the real host shows.

The test today sets up the list procedure and COST_DailyReport_Value, then checks the results. It clicks 查询, clicks a day, and asserts that the right grid shows 日报表 and that the last statement filters on DailyDate='2026-12-13 00:00:00'. The registered report has status 3, 已提交, and delete is probably only meant for unsubmitted reports. So I change that row to status 1, 未提交. The earlier assertions only look at 类型 and the date filter, so they should still hold.

The confirmation and success prompts probably go through GetMsg, which reads ZhiBanCommon.Form.Texts. The host now fills that dictionary from Texts.csv in its private static LoadTexts. I call that method through reflection, by its assembly-qualified type name, instead of copying the strings into the test. That way the test checks the texts the host really ships. The catch is that Texts.csv must sit in the test's base directory, because LoadTexts reads it from AppDomain.CurrentDomain.BaseDirectory. The test project's build output still needs a look to confirm the file is copied there. Because Ui.Reset runs first, the texts should be loaded after the reset in case the reset clears anything shared.

For the delete step, I select row 1 in the 类型 column of dgRight, then invoke 删除ToolStripMenuItem_Click. The test should assert that Ui.Messages holds exactly the confirmation "确定要删除日报表吗?" followed by "删除成功！". It should also assert that the sent statements include the delete from dbzhiban.dbo.COST_DailyReport_Value with iType=0, istatus=1 and the selected day's date. Ui probably answers the confirmation with yes; otherwise the delete would never be sent. The test comment above the method should also describe the delete behaviour.